After selling an accessory in the unit accessory add dialog, the grid keeps showing the sold item if no info panel is open, because the list only reloads when an InvenAcceInfoDialog is open. Removing an item also leaves a stale entry behind. The list should always reflect the sale.

Today the sale success path reloads the list via requestLoad() only when leftAccInfoPanelObj is non-null and carries an InvenAcceInfoDialog. When no panel is open at all, nothing reloads, so the grid goes on showing the sold accessory. I want an else branch on the null check that also calls requestLoad(). A non-null panel that is not an InvenAcceInfoDialog still skips the reload, as it does now. I'll update the comment so it names both cases.

Separately, the single-item delete routine destroys the item's GameObject but leaves its entry in modelId2UnitAcceItemButtonHash under deleteItemId. That stale reference probably points at a destroyed object and could be looked up later. So I remove the key alongside the Destroy. A test should sell an item with no panel open and check that the list reloads. It should also check that the hash no longer holds the deleted id.